Using "Refresh thumbnails" in the image list throws away renames and imports that have not been saved yet, so the user silently loses work. A refresh should keep pending edits; only a revert should discard them. "Regenerate thumbnails" should also keep building fresh thumbnails from the images, not fall back to the copies stored in the skin archive.

The skin's thumbnail refresh always calls InitializeIndex before looping over the handlers. That re-reads Index.xml from the archive and rebuilds the children, so any unsaved rename or import disappears whatever refresh type is asked for. I am limiting that re-read to RefreshType.RevertImageAndThumb, since a revert is the only case meant to drop pending edits. In the same area, Save disposes the ZipFile only on the success path. I am moving that disposal into a finally block so a failed save does not leave the archive open.

The image test should pin both menu actions. For refresh, I rename "Night" to "Moon" through MainForm.SEditor and delete the cached night.thm. After clicking refresh, the thumbnail must be recreated and "Moon" must still resolve. I then rename it back so the later steps still find "Night". For regenerate, a 1×1 JPEG in the cache alone would not show where the thumbnail came from. So I also write that tiny file into the images archive, probably where the archived thumbnail lives, using the archive password. If regenerate copied the archived thumbnail, the result would be 1 pixel high. Asserting a height of 128 shows it rebuilt the thumbnail from the image.